Status codes are passed around as bare integers. The portrait switch in UIController, the damage reaction in PlayerController and the special-effect handling in FieldObstacle all compare against literals like 0–3. A reader has to cross-reference comments to know what "2" means, and a reordering would silently break things. Use the named status and effect values everywhere instead.

Right now FieldObstacle.ApplyEffect checks status against 1, 2 and 3. Only a comment says these mean stun, wound and burn, and they broadcast "DebuffStun", "DebuffWound" and "DebuffBurn". The collision handler already uses PlayerController.STATUS.WOUNDED for the portrait, but it also casts durationValue to float. That cast is probably redundant, since the same variable goes to the float,float "ChangePlayerSpeed" broadcast without one. I'll compare ApplyEffect against a SpecialEffects enum with STUN, WOUND and BURN cast to int. I'm keeping the int parameter rather than changing the signature, because specialEffect is stored as an int and the "specialEffect > 0" guard relies on that. The enum must map STUN=1, WOUND=2 and BURN=3, or serialized inspector values will change meaning. I still need to confirm where SpecialEffects is defined.

The same pattern applies elsewhere. PlayerController.isAttacked should send STATUS.WOUNDED instead of 2. UIController.StatusPortrait and CheckStatusPortrait should use HEALTHY, CRITICAL, WOUNDED and SMILE, which assumes STATUS is ordered 0–3 in that order. A test should check that each enum value still triggers the same broadcast or sprite as before, and that an unknown code still does nothing.